When a download task's source is not an absolute URL (for example just "a.jpg"), the download manager does not handle it the way it handles a task whose destination folder cannot be created. It should be treated the same way. The task should end in the ERROR status and stay in the list, and the manager should go on to start the next waiting task. One bad entry in a queue should not hold back the downloads queued after it or break the queue.

In the manager's task-starting loop, the client is started with DownloadFileAsync(new Uri(task.SrcURL), task.DestPath). The comment above that call says the download starts before the task is recorded in _runningTask. A relative string like "a.jpg" makes the Uri constructor throw, and nothing around that call catches it. The exception escapes the loop. It does not mark the task as failed, and it probably keeps the remaining queued tasks from being assigned. The folder-cannot-be-created case already fails its task and moves on, so the new case should follow that path.

The smallest fix is to wrap the start call in a try/catch. On an exception it calls task.OnDownloadError(e.Message) and continues the loop, which is what the folder failure appears to do. I could validate with Uri.TryCreate first. But catching around the call also covers any other synchronous throw from DownloadFileAsync, and it keeps a single error route through OnDownloadError. Because the throw happens before the task goes into _runningTask, no table entry has to be undone. Whether newClient needs to go back to the pool still needs a look.

I'll extend the existing folder-failure test rather than write a new one, and rename it to cover both cases. With the single client busy on a gated slow download, I queue the folder-blocked task, then a task whose source is "a.jpg", then a good a.jpg task, and open the gate. The test should check that exactly the blocked task and the no-URL task remain, in that order, both in ERROR. It should also check that the good file is written, which proves the next task still starts.